In the quotes plug-in's split view, undo does not behave correctly around split controls. Undoing "Auto Size All Splits" does nothing: the split widths stay at their auto-sized values instead of going back to what they were. Inserting a split control and then undoing it can also leave the selection wrong. The active index can end up past the last control after a removal, and the active control is not always re-applied. Undo and redo of these operations should put both widths and the active split back exactly as they were.

The auto-size routine saves `myAligner.Weights` in `savedWeights` and then opens a composite action on `UndoBuffer`. It sets the aligner lengths, fits them to the total length and best-fits each control's columns, but it executes no inner action before closing the composite. The existing comment even says that undo has no stored widths. So the composite is empty and undoing it is a no-op. The cleanest fix is the one the code already points to: before `EndCompositeAction`, execute a `ChangeSplitWidthsAction` that carries the saved weights and the new `myAligner.Lengths`. Then undo has the old weights to restore. I need to check which of its constructor slots is weights-before and which is lengths-after, since I pass null for one of them. The column best-fit stays outside undo, as it is today.

For insertion, `removeQControlAt` drops the control, the aligner entry and a splitter, but it never touches `myActiveControlIndex`. After undoing an insert at the end, the stored active index can point one past the last control. I clamp it to `Count - 1` right after the removal. When the list becomes empty this gives -1, which I think is the right "nothing active" value.

In both `PerformAction` and `PerformUndoAction` of the insert action, I reset `myActiveControlIndex` to -1 before assigning `ActiveQControlIndex`. The setter probably skips its work when the value is unchanged, and after an insert or remove at the same index the number can match while the control behind it has changed. Forcing the reset makes the highlight refresh. Tests should cover: undo of auto-size restores the previous weights; insert-at-end followed by undo leaves a valid active index; and redo re-activates the inserted control.